There is no test covering the case where a surveyor picks an area feature coded as a one-point circle and no radius comes with the code. In that case the engine should ask for the radius. The typed value should then end up as the circle's radius in the stored drawing, and it should survive saving and reopening the job. Without a test, a break in this prompt-and-answer path would go unnoticed.

The feature-capture tests in this class go through CreateAndOpen, add a feature model to the store, drive the EscodeWorker and then SaveAndReopen to check what was persisted. The E4 case has no test yet. That case is an Area feature with EscodeType.Circle1, where the code gives no radius. The engine should then raise GeneralSignalPlus.Escode_CreateAskCircle1, and the main screen would normally answer by calling ESCODE_ProcessCircle1. That in turn shows a dialog, which I expect to be MessageBoxDialogType.Distance3, whose callback supplies the typed distance. Since the test has no UI, I plan to stand in for both layers: a GeneralSignalPlusEvent handler forwards the signal's data to ESCODE_ProcessCircle1, and a ShowDialogEvent handler answers Distance3 with OK and 4.0 through ReturnCallbackPlus. I probably should confirm that ProcessCircle1 really routes through that dialog id and that passing e.B0 back is what the callback expects.

For the flow itself, I switch off CodingSuspend, show the coding GUI, add the TANK code, then send one node at (30,30,0) with EnsureNodeExistsAndSendIndex. After reopening, the test should pin down that exactly one graphic exists, that it is a graphicscircle, and that its radius is 4.0 to six places. Checking the type matters because it rules out a point or polygon fallback. Checking the radius proves that the answer was taken from the prompt and did not come from a default.